Model objects in the NSX policy bindings that carry unknown JSON properties are never equal unless both sides have no extra properties. Two objects deserialized from identical JSON compare as unequal and hash differently. Equality and hashing should reflect the content of the extra properties, not object identity.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. A comment admits it: separately built expandos are equal only when both are null. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, so the hash is identity-based. The backing store is `_jsonExtensionData`, a JSON token structure, so I compare that directly with `JToken.DeepEquals`. I hash it with `JToken.EqualityComparer.GetHashCode`, which stays consistent with DeepEquals. That is simpler and more faithful than walking the expando's dictionary by hand. It also handles nested objects and arrays. I still need to check that DeepEquals and the comparer treat null extension data sensibly. I also need to check that `_jsonExtensionData` is reachable from `input`, which it is within the same type.

The same pattern repeats across many model classes, and each one needs the same edit. Some files may need a Newtonsoft.Json.Linq using or a fully qualified name, and the outdated comment goes. A test should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false.